Quitting the Mine Modeller main window doesn't work as users expect. After confirming exit, answering Yes to "Do you want to save?" does not store the pending changes. Answering No just returns, leaving the window open. Even Yes to both only clears the data, and the window stays up. The save question should be honoured: Yes stores the edits and closes, No closes without saving, and Cancel aborts. Otherwise edits are silently lost or the app seems stuck.

Today AppQuit asks two YesNoCancel questions and returns on anything but Yes to either. Yes to both calls CloseForm, which clears ucMain's data. So No to the save question behaves exactly like Cancel. Nothing ever writes the data through the DAL, and nothing closes the form. The cause is that the second answer is treated as yes-or-not instead of as three separate choices. I'll keep that answer in a local. Cancel returns. Yes calls ucMain.GetDAL().Update(ucMain.Data) before CloseForm. No skips the update. Then CloseForm runs and Close() follows. The save has to come before CloseForm because CloseForm clears the data. The first question keeps its "anything but Yes returns" rule, and the method comment is updated to match.

For the test I'll point the settings DAL and ConnectionString at a throwaway SQLite ScreensContainer. I'll stop m_Timer so the deferred start-up load stays out of the way. Then I'll load metadata, add a PegGroup row "G2", and let a timer answer every open message box with Yes while AppQuit is invoked through reflection. The test checks that the form is disposed and that a fresh MineModellerData loaded from the same database contains G2. The closing window probably saves settings, so the finally block restores and re-saves the original DAL and connection string. The No path is worth a similar test later.